Several variable and parameter names no longer describe what they hold. LevelStat.load takes its reader as "lsw", SimpleDot's dot methods take "btnInd", and similar names appear in SpiralScript and LevelManager. Readers get misled, so rename them to match their meaning without changing any behaviour.

In LevelStat.load the parameter is a LittleStreamReader but is named lsw, which reads like a writer. The method reads name, completed, star_got and best_steps in order and returns on the first failure. I want the name lsr so it matches the type and the method. Other files have the same problem. SpiralScript computes the shifted position as old_pos. LevelManager keeps full Vector2 positions in btnPosX, not just X values. SimpleDot indexes dots with btnInd, even though the index has nothing to do with buttons. I will rename these to new_pos, btnPos and ind.

Each rename is local: a method parameter, a loop variable or a private field. No public signature changes in a way callers that pass arguments by position could notice, because parameter names do not matter to positional arguments. Named-argument calls like btnInd: would break, so I still need to search for those. Behaviour stays identical. Tests only need to confirm that saved LevelStat data loads the same as before, including the early return on a failed read.